In ShowTxtBg, the variable that holds the vertical line count is called colNum, and the one that holds the horizontal count is called rowNum. The names are the wrong way round for the values they hold. This makes the grid code for the scattered background text hard to read and easy to break. The names should match their meaning, and the background must look exactly the same as it does now.

ShowTxtBg sets a spacing dis from the screen width divided by col + 1. From that it derives row, the number of lines that fit vertically. It then sizes the spawn grid from row + 3 and col + 2, but stores row + 3 in colNum and col + 2 in rowNum. The outer index i walks row + 3 lines and steps tmpY. The inner index j walks col + 2 positions and steps tmpX. So the first dimension really counts rows and the second counts columns, and the current names say the opposite. The code works; it just reads backwards.

I will swap the names so that rowNum is row + 3 and colNum is col + 2. I will keep every use consistent: the array dimensions, the two nested fill loops and the two nested spawn loops. The values and loop order stay identical, so nothing the player sees changes. The better choice is to rename rather than reorder the array or loops, because reordering would be more churn for the same result. A check should confirm that the same number of background text objects appear at the same screen grid positions as before.